Saving an invoice misbehaves on machines whose regional settings put the month before the day. The invoice, challan, LR and reference dates can come out with day and month swapped, or the save fails outright. Clearing the agent commission or payment days box does not reset the value to zero. When reading the reference grid or the related transaction data fails, the user sees an error but the save still reports success and goes on with an incomplete list. Dates should store correctly on any culture, empty fields should save as zero, and such failures should stop the save.

Right now the invoice, challan and LR dates are built by formatting the picker value as "dd/MM/yyyy" and passing that string back through DateTime.Parse. The only aim is to drop the time of day, but the parse uses the current culture. On a culture that reads month first, a day above 12 throws a FormatException and a day of 12 or less silently swaps day and month. The invoice date, challan date, LR date and the reference date set in Set_TransactionData all go through this. The existing comment admits the assumption. I don't want the save to depend on the regional settings of whoever runs the program.

The fix is to take the Date part of the picker value. It gives midnight of the same calendar day and involves no string at all. I could switch to ParseExact with the invariant culture, but formatting and reparsing a value I already hold as a DateTime is pointless, and Date says what is meant. It also keeps the value's Kind, which the round trip did not clearly do. I'll rewrite the comment so it no longer talks about culture.

Agent commission percentage and payment days are only assigned when their text box is non-empty. If ObjInvoice already holds values, probably from loading an existing invoice for editing, clearing the box leaves the old number in place and it gets saved again. I'll add else branches that set both to 0, so an empty box always means zero. Non-numeric text still throws into the outer catch, which reports column 0. I'm leaving that alone and keeping that part of the comment accurate.

The larger issue is the error handling in Set_TransactionData and the method right after it. Both catch everything, show a MessageBox, log it and return. The doc comment states the result: Set_DataObject still returns true and ObjreferenceMLst may be partly built, so the save continues with missing rows. I'll keep the log write, drop the MessageBox and rethrow with a bare throw so the stack trace survives. Dropping the message box matters. Otherwise the user would get one popup here and a second from whatever catches further up. Changing these methods to return a bool would also work, but it changes their signatures and every caller. Rethrowing lets the existing handler do the work. Before relying on that, I still need to check that Set_DataObject's catch really does show the message and return false, and that no other caller of these two methods expects them never to throw. I'll update the summary comment to describe the new behaviour.

Edge cases: a grid row with bad data now aborts the whole save instead of silently skipping. That is the point, but it may surface rows that used to be lost without anyone noticing. The Date property never fails, so the date changes remove a source of exceptions without adding one. Rows 0 to 2 and the last row are still skipped. I'm not changing that range.

Tests should run under a month-first culture such as en-US and pick a date like the 13th of a month and the 5th of another. They should check that the stored invoice, challan, LR and reference dates match the picked day at midnight. A second case loads values into commission and payment days, clears the boxes, and expects 0 for both. A third puts a bad value into a reference grid row and expects Set_DataObject to return false with a single message shown and a log entry written.